The Pomodoro form has a private method called Show() that hides the inherited Control.Show(). Every unqualified Show() call in the class redraws the countdown label instead of showing the form. That trap is documented only in a comment, and anyone who later calls Show() expecting normal Form behaviour gets something else. The countdown label is also named lbl, which says nothing about what it holds. Please make the redraw method and the label read for what they do, and clear away the naming clash with Form, without changing how the timer looks or behaves.

Right now the class declares its own void Show() with no modifier. It formats left as minutes and seconds into lbl.Text, so 1499 becomes "24:59". Because Pomodoro derives from Form, this method hides Control.Show(). The doc comment admits that every unqualified Show() here redraws the label and never shows the form. Four call sites depend on it: the restart branch in BtnStart_Click, the reset handler, the finish branch in Timer_Tick, and the normal tick path at the end of Timer_Tick. Without a new modifier the compiler probably also warns about the hiding.

The root problem is the name collision. Any reader who knows WinForms reads Show() as "make this form visible", so the code misleads at every call site. I also can't add a future call meant to show the form without qualifying it as base.Show(). I'll rename the method to UpdateClock. That says what it does, redraws the clock from the seconds left, and it doesn't collide with anything on Form. I considered keeping the name and adding new, which would silence the warning and make the hiding explicit. That still leaves the misleading name at every call site, so renaming is the better fix. The doc comment then shrinks to a plain description with the same "24:59" example.

In the same spirit I'll rename lbl to clock, since it is the big Consolas countdown display. This touches the setup in the constructor and the colour resets in the start, reset and finish paths. The colours stay the same: the normal Color.FromArgb(120, 220, 205) and the finished Color.FromArgb(255, 120, 120).

While I'm tidying names, I'll drop the fully qualified System.Windows.Forms.Timer in favour of Timer. I'll also replace the new EventHandler(...) wrappers with plain method-group subscriptions for btnStart.Click, btnReset.Click and timer.Tick. Method-group conversion produces the same delegate, so wiring behaviour doesn't change. The Timer shortening needs a check first. If the file also imports System.Threading or System.Timers, the bare name becomes ambiguous and won't compile. The doc comment on the field relies on this being the Forms timer, whose ticks arrive on the UI thread so handlers can touch controls directly, so it must still resolve to that type.

Edge cases stay as they are, because only names change in the logic. The finish branch still clamps left to 0 before the redraw, so the clock reads 00:00 rather than a negative value. It still plays the exclamation sound inside a swallowed try, still shows the message box, and returns before the trailing redraw. Restarting after completion (running with left <= 0) still resets to 25 * 60 and restores the normal colour. I'll search the rest of the class for any remaining bare Show() or lbl reference so none is left pointing at the inherited method or a missing field.

For tests, the useful things to pin down are the formatting and the state transitions. UpdateClock with left = 1499 should give "24:59", left = 0 should give "00:00", and 25 * 60 should give "25:00". After reset, the clock should read "25:00" in the normal colour with btnStart reading "开始". When a tick brings left to zero, the clock should show "00:00" in the red colour. Beyond that, the main check is that the project builds without a hiding warning and the form still appears through Application.Run.